The earlier-window tests and the config tests each keep their own private copy of the same "snapshot the files, then list the lines that changed" helpers. The copies are identical except for which file list they read. That duplication means any fix or tweak to how changed lines are reported has to be made twice and can drift. The comparison logic should live in one shared test helper, and both test classes should use it without any change in what the tests assert.

Right now EarlierWindowTests has a private Snapshot that maps each relative name in Files to File.ReadAllLines(Server & "/" & f). It also has a private Changed that walks Files again, asserts that each file's line count is unchanged, and returns "filename: new line" for every line that differs. ConfigTests carries the same pair word for word. Changed re-derives the paths from Files and Server instead of taking them from the snapshot. That coupling is the only thing stopping it from being shared.

I'll move both helpers into the World test class. World.Snapshot takes a sequence of full paths, and World.Changed iterates before.Keys instead of a class-specific list. That makes the snapshot self-describing, so Changed needs no other input. Each test class keeps a thin private Snapshot that builds full paths with Server & "/" & f and delegates to World. Call sites keep using Snapshot() unchanged, and I switch Leaving and the inline asserts to World.Changed(before). Output stays the same because Path.GetFileName strips the directory either way, and the order of results follows the dictionary's insertion order, which is probably the same order as Files. That matters because the tests compare ordered arrays.

The line-count assertion has to stay inside Changed, so Assert has to be reachable from World, which is probably already the case. The existing expected arrays in ConfigTests and EarlierWindowTests are the check here. If they still pass unchanged, the shared helper behaves exactly like the copies it replaces. I should also look for any other test class with a similar private copy.